Two problems in the borderless LogicForm window. A left double click anywhere in the window toggles maximize. That includes the body, the resize edges and the title bar's own buttons, when only a double click on the bare title bar should do it. Also, every form registers an application-wide mouse filter and a static mouse-move handler that are never released. A closed form stays referenced and keeps receiving forwarded moves. Both should behave like a normal window.

Right now WndProc treats any 0x203 message (left double click) as a request to call MaximizeWindow(!_maximized). It does not check where the pointer is. Double clicking in the client area, on a resize edge, or on the minimize, maximize or close button therefore flips the window state. The fix is to read the cursor in client coordinates and toggle only when the point lies inside _titleBarBounds. It must also be outside _minButtonBounds, _maxButtonBounds and _xButtonBounds, and _resizeDir must be ResizeDirection.None. Reusing the state the form already tracks for hover and resize keeps the check consistent with what the user sees, with no new hit-testing. The top resize strip probably overlaps the title bar, so the _resizeDir check matters there. The drag-to-restore branch for 0x200 stays as it is.

The constructor calls Application.AddMessageFilter(new MouseMessageFilter()) and subscribes OnGlobalMouseMove to the static MouseMessageFilter.MouseMove event. That event is static, so every form ever created stays in its invocation list and is kept alive after closing. I'll keep the filter instance in a readonly field so it can be removed later. Then I'll override Dispose(bool) to remove the filter and unsubscribe when disposing, before calling base.Dispose.

Tests should double click on the body, the left and top edges and the maximize button and confirm the bounds stay unchanged. A double click on plain title bar space should maximize to the primary screen bounds. A second test should count the handlers on the static MouseMove event before and after showing and closing a form and expect the same number. That probably needs reflection on the event's backing field.